When NavBox data fails to parse or has an unknown version, every such call hands back the same shared default object. Its RawData is overwritten by the latest call, so earlier results lose their raw bytes. Each failed parse should keep its own raw data and still report IsDefault.

Right now the parse method falls back to the static Default instance when ParseV1 (or any version branch) yields nothing, then sets RawData on it. Every caller with a bad or unknown-version packet holds a reference to that one object, so the next failure overwrites RawData under them. IsDefault is Equals(Default), which holds for that shared instance. It may stop holding for a fresh copy once RawData is set, depending on how Equals treats RawData, which I still need to check.

I return a fresh NavBoxData per failure and mark it with a private flag. IsDefault then becomes the flag or the existing Equals(Default) check. The flag keeps IsDefault true no matter what RawData contains. Default stays as the comparison baseline and is no longer mutated. A test should parse two different invalid inputs and assert that each result keeps its own RawData and that both report IsDefault. It should also check that a successful parse still reports false.